EnemyZombieExtrime sets its Rigidbody constraints by casting each RigidbodyConstraints flag to int, OR-ing the ints, and casting the result back. This is hard to read and works against the enum's flags type. The assignments should state the flag combination directly, with the same frozen axes as today.

In the m_backToPlane branch, EnemyZombieExtrime freezes rotation on X, Y and Z. In the other branch it also freezes position Z. Both assignments cast every flag to int, combine them with |, then cast back to RigidbodyConstraints. RigidbodyConstraints is a flags enum, so C# can apply | directly to its values and the result is already the enum type. The casts add nothing except noise, and they hide which flags are set. I'll write each assignment as a plain OR of the enum members. The bit patterns stay identical, so runtime behaviour is the same: rotation is frozen on all three axes in one branch, and position Z plus all rotations in the other.

The same kind of cleanup applies in other scripts. Those have a redundant (float) cast on Input.GetAxis and "as GameObject" or "as Rigidbody" after Instantiate. The generic Instantiate overloads already return the argument's type. I'll remove those there as well. No new test is needed. A check could confirm that the constraints value in each branch equals the combination it had before.